In the routine that interpolates values between two river cross-sections, the two linear interpolation weights are called "left" and "right". In fact they belong to the minor and the major section. The same block also works with left and right banks, so anyone reading or changing the bank code can easily attach a weight to the wrong bank or the wrong section. The names should say which cross-section each weight belongs to. The computed points, their positions and their Z values must stay exactly the same.

For each step t along the river line, the current code computes two weights from chainages. leftWeight is the distance from the point to major.DistanceFromRiverStart divided by the section spacing. rightWeight is the distance from minor.DistanceFromRiverStart divided by the same spacing. As the comment says, they sum to 1. leftWeight always multiplies a value taken from minor and rightWeight one taken from major. That holds for the centre Z, for lenLeft and lenRight, and for the Z values of both the left-bank and the right-bank points.

The trouble is that the same block also has lenLeft, lenRight, LeftSectionLine, RightSectionLine, GetValueOnLeftBank and GetValueOnRight. A line such as lenRight = leftWeight * minor.RightSectionLine.Length + … reads as if it mixes a left quantity into a right-bank width. It is correct only because "left" here means "minor". That is a naming problem, not a logic one, but it invites a wrong edit.

I'll rename the weights to minorWeight and majorWeight. That matches the minor and major variables they scale and takes the words left and right out of everything but the bank code. I could also pull the weighted blending into a small helper taking minor, major and a selector. But that would change the structure of the loop while I only want to fix the names, so I'll keep the arithmetic as it is. The formulas themselves do not change, including the division by major minus minor chainage. Every use has to be updated: the centre Z, lenLeft, the left-bank Z, lenRight and the right-bank Z. A leftover old name would fail to compile, so a miss cannot pass unnoticed.

I'm making the same kind of naming fix elsewhere. The list of cells whose polygon the line intersects is called startDataPoint, but it holds many touched cells, not one start point. It becomes touchedDataPoints, along with the foreach that uses it afterwards.

Behaviour should not change, so a test should pin the output rather than the names. With two sections at chainage 100 and 200, the point at 150 should get weights of 0.5 each and a centre Z equal to the mean of the two river-intersection values. A point at the minor chainage should reproduce minor's value. The bank point counts and Z values should match what the routine produces now. If no such test exists yet, writing one first would make the rename easy to check.